The edit path for campaign shared set rows still uses explicit casts on the row status when building its display text and on the row id when queuing a DELETE target. These casts no longer match the typed row columns and add noise. The code should pass these values straight through, with no change in behaviour.

When a row is marked EDITED, the code looks up its display text with codeMaster.GetDisplayValue("ComponentStatus", …) on the status, casting it to int first. When it queues a delete target, it casts row.id to long? for ComponetRowId. The typed row definitions are probably changing in the related files so that status already has the type the lookup expects and id already matches ComponetRowId. That would make both casts redundant at best. At worst they would hide a mismatch, for example by forcing a nullable value into int. I'm dropping them rather than adding new conversions so that the compiler checks the types directly.

The other assignments, the shape 0 DELETE_INSERT handling, and the nullable CampaignId and SharedListId conditionals all stay the same. I still need to confirm that the GetDisplayValue overload that gets picked is unchanged and that ComponetRowId's declared type accepts the id as it is. A test should check that an edited row gets the EDITED status display text and that a deleted row's target carries the right id and the DELETE edit type.